The RTPChainBattle client sets its class id and registers its RPC secrets using bare numeric literals. These numbers can drift out of sync with the RPC enum definitions. The ids should come from the shared RPC enum for this class, so the client and the protocol definitions stay consistent and readable.

Right now the RTPChainBattle_Client constructor assigns classId = 21900. _AddRpcEnum writes into Main.gGlobal.gSecretMap under the literal keys 21974 and 21981. Nothing ties these numbers to the protocol's enum. If an id is renumbered, this class silently keeps the old values, and a reader can't tell which key is UP_STATE and which is REQ_STATE. The sibling client classes (RTPChapter, RTPChargeShop, RTPCopperShop, the country-war ones and others) are being moved to their RPC_*_Enum members in the same way. I'll do the same here: RPC_RTPChainBattle_Enum.RTPChainBattle_CLASSID for the class id, and RPC_RTPChainBattle_Enum.RPC_RTPChainBattle_UP_STATE and RPC_RTPChainBattle_REQ_STATE for the map keys. Each gets a (ushort) cast because classId and the map keys are ushort.

The secret values 368320418 and 1231837485 stay exactly as they are. Only the keys change form. The enum members probably carry the same numbers as the literals, but I still need to check that:
- CLASSID should equal 21900.
- UP_STATE should equal 21974.
- REQ_STATE should equal 21981.

If they differ, the secret pairing would silently change. A test should assert that classId and the two gSecretMap entries have the same keys and values as before.